The database-availability probe in ZENROVIO.BLLSBBase calls straight into the CYSAREX TSHelperSQL helper to build a connection and run its test query. It should go through the project's own data-access layer, so that connectivity checks follow the same path as the rest of the BLL.

The availability check takes the first row of dtDBAvailable and reads its DBAccountID. It gets a connection string for that ID from CYSAREX.Data.Common.Helper.TSHelperSQL.GetConnectionString, then runs "select top 1 NCodeItemID from dbo.BDNCode" through TSHelperSQL.ExecuteDataTable. Errors come back in strErrorText rather than as exceptions. Success is judged only by whether dsDBOpen is non-null and has a table with at least one row, which sets IsConnected.Value to 1. Depending directly on the external helper ties this BLL to CYSAREX here, while elsewhere the code already uses ZENROVIO.DALFactorySBBase.

I'll resolve the account with DataOpeartion.FindAccountID and run the query through DataOpeartion.CreateGeneral().GetDataSet. The out parameters stay the same, so the null/table/row check after the call doesn't change. I still need to confirm that GetDataSet reports failures through strErrorText and never throws. I also need to confirm that FindAccountID returns what GetDataSet expects for that DBAccountID. Another file needs its IniClass reference qualified as AutoUpdate.IniClass, probably because the CYSAREX.DWPUB.BLL import it gains makes that name ambiguous. A test should check that a reachable database with BDNCode data sets IsConnected to 1, and that an unreachable one leaves it unset.